The forwarding code for reported mail items and meeting items builds with compiler warnings. Several catch blocks declare exception variables (`eee`, `exp`) that are never used. One local joins the forward-to addresses into a string and is never read. The temporary export results are held in variables called `retVal2` and `retVal3`, which sit next to the real `retVal` and say nothing about what they hold. I want these methods to build cleanly and read clearly, with no change at all in what gets exported, attached, sent or cleaned up.

Both forwarding routines follow the same pattern. They work out a sender address, and if the first lookup throws they fall back to the session's current user's Exchange primary SMTP address, swallowing any further exception. They then export the source item and attach the result to a forward. In the mail-item path, a single-format export returns one path from `ExportToEML` and a multi-format export returns an array from `ExportToMultipleFormats`. After sending, the code deletes whichever temp files were created. The meeting-item path only uses `ExportToEML`.

The trouble is purely cosmetic but real. `catch (Exception eee)` and `catch (Exception exp)` bind variables that nothing reads, so the compiler warns. In the meeting path, `fiJoin` is computed from `fi.Emails` and never used, because the loop that follows builds the recipients itself. The names `retVal2` and `retVal3` are the bigger readability cost. The methods already return a `bool retVal`, so a reader has to trace the code to find that one is a file path and the other is an array of paths. That matters most in the cleanup block, where a wrong guess could mean deleting the wrong thing.

I'll rename `retVal2` to `emlPath` in both methods and `retVal3` to `exportedPaths`. Both are plain locals, so the rename stays inside each method. I'll keep the declarations where they are, before the `isMultiFormat` branch, because the cleanup after sending still reads them. I'll also keep `exportedPaths` initialised to an empty array so the delete loop stays valid. For the unused catch variables, I'll drop the name and keep `catch (Exception)` rather than switching to a bare `catch`. The bare form would catch nothing more here, since C# wraps non-CLS exceptions in `RuntimeWrappedException` by default, but I'd rather keep the explicit type. The `fiJoin` line goes entirely. Computing it could only throw if `fi.Emails` were null, and in that case the `foreach` right after it would fail anyway, so removing it doesn't change what happens.

I'm deliberately leaving things alone. I won't start logging the swallowed exceptions, restructure the duplicated error dialogs, or change the empty `catch { }` around `File.Delete`. Each of those would change behaviour, and this should be a no-op refactor. The message text, the attachment display names built from the assembly version and `File_Extension`, and the `Marshal.ReleaseComObject` calls all stay exactly as they are.

One thing to watch for is a missed reference. I need to update every read and write of the old names, including the `File.Exists` and `File.Delete` calls in both cleanup blocks and the `atts.Add` calls. A leftover `retVal2` would fail to compile, which is fine. A careless rename that hit `retVal` itself would silently change the return value, so I'll check that `retVal = true` and the `bool retVal = false` declarations are untouched. Nothing outside these methods should refer to these locals, but a quick search for the old names afterwards is cheap.

Since behaviour shouldn't move, tests should pin it down. Forwarding a mail item in single-format mode should still attach one file and delete it afterwards. Multi-format mode should attach one file per exported path and delete each one. A meeting item should still attach its EML and clean it up. If an export fails, the error dialog should still appear and no send should happen. A clean build with these warnings gone is the other check.